In this scene setup the enemy's blow reaches as far as the distance at which it starts attacking, so the player gets hit from well beyond arm's length and cannot dodge by backing off. The hitbox should stay close to the enemy, making its reach look and play fair.

Right now the enemy hitbox built through Golpe gets its local position pushed to -1.5 on x and its BoxCollider2D stretched to 2 by 1. The comment says the reasoning was that the enemy attacks within 3 units, so the blow should reach that far. That ties hit reach to the decision range, which is the problem: an enemy that begins swinging at the edge of that range still connects. Deciding to attack and landing the blow should be separate distances. I'll place the hitbox at -1 on x and stop resizing the collider, so it keeps whatever size Golpe gives it.

The other option would be shrinking the attack-trigger range instead, but that range drives the chase and attack logic and probably lives elsewhere. Changing only the hitbox keeps the fix local. The hitbox is still a child of the enemy, so it should probably still mirror when the enemy faces the other way, though that is worth checking. A test should pin that a player standing next to the enemy takes the hit, while one near the outer edge of the attack range does not.